The scan view model no longer builds against the updated device descriptor and function libraries. It references the scan readiness result type and the network connection enum value under names that no longer resolve. It needs to compile again without changing scan behaviour or error reporting.

The view model asks the scan function whether it is ready by awaiting WaitForReadyAsync and storing the outcome as a bare FuncitonResult. That name resolved only through the Elravo.UI.Core.Services.Device using. The result type now lives as a nested type of DeviceContextFunctionBase, so I qualify it there and drop the import, which is probably no longer needed. When the readiness check fails, the code picks between TargetOffline and ConnectionOff by comparing the connection interface against ConnectionType.NETWORK. The enum now spells that member IPV4_NETWORK, the same name the other view models and services are moving to. I keep the mapping as it is: a network connection still means TargetOffline, and any other interface still means ConnectionOff.

This is a rename only, so nothing functional should shift. A test should pin down that a failed readiness check on an IPV4_NETWORK device reports TargetOffline, and that a USB device reports ConnectionOff.